A wind zone built without a child named "FX__Wind" fails during setup instead of just running with no visuals. After a level reload or a scene change, destroyed winds stay in the shared list of active winds, and a wind can be added to that list twice. A wind should push bodies even without effects, and it should leave the list cleanly when unloaded. A hero leaving should also clear the push only when it is the hero the wind is actually pushing.

Right now the wind looks up "FX__Wind" and calls .gameObject on the result straight away. When that child is missing, the lookup gives null and setup breaks. The code after it already checks m_Fx and m_Collider before building the particle data, so I only need to guard the lookup and leave m_Fx null. Setup adds the wind to All with no check, so running it again after a reload adds a second entry. Stop removes the wind from the list, but nothing calls it on destroy, so a destroyed wind stays in All. I'll check Contains before adding, and override OnDestroy to call base and then Stop. This assumes MagiMono defines OnDestroy as protected virtual; I should confirm that. Calling Stop when the wind isn't in the list is fine, because Remove just does nothing.

OnTriggerExit2D clears m_AppliedHero whenever any collider tagged "Player" leaves. I'll only clear it when the exiting object is the applied hero's own object. The test should build a wind with no FX child, check that a crate gets pushed in +x, then reload the level and load another scene, and check that GetAll() is empty.